In the rule test where the inventory is full and the previous largest catch is 1, the catch step calls `spot.CatchFish`. It should instead clearly catch the lanternfish from the lanternfish spot. The test should then check that no record is set, the inventory stays at `DataManager.MaxInventory`, and the fish's catch count reaches 2.

Before this step, the test sets `LargestCaught` for `fish` to 1 and fills `SaveManager.CurrentSlotData.Inventory` with `FishingLogCollectable` entries until `IsInventoryFull()` is true. It then calls `CatchFish` on a local `spot` and deconstructs the result into `record`. I still need to check what `spot` is at that point: whether it is still declared in this method, and whether it is the lanternfish spot or one set up for an earlier scenario. Either way, the bare variable hides which spot the catch comes from and ties this step to earlier setup.

The test class already has a `Spot(name)` helper, so I call `Spot("lanternfish").CatchFish(new List<Fish> { fish }, false)` right where the catch happens. I keep a local only if the rest of the method still needs it. The assertions stay the same: `record` is false, the inventory count equals `DataManager.MaxInventory`, and `LogEntries[fish].NumCaught` is 2. Together they pin down that a catch with a full inventory still adds to the log count but does not add to the inventory or count as a record.